In checkSpelling, the loop that builds the puzzle tiles for the spelling game stores each character of the word in a local called animalName. The value is one letter, not the name of an animal, so anyone reading the colour-assignment block is misled about what it is comparing. The variable should be renamed so it says what it holds. Behaviour must not change: each letter gets the same colour as today, and other characters keep their random colour.

Inside the loop, each tile is instantiated from slotObj[0] and parented to PanelGame[1]. The code reads charList[i] into a char named animalName. puzzleColor starts as a random value from UnityEngine.Random.Range(0, 6), which gives 0 to 5. A chain of independent if statements then overrides it: A, H, O and V get 0, and so on up to G, N and U, which get 6. The name probably survives from an earlier use. It makes a reader think a whole word is being tested, when each comparison is against one character.

I'm only renaming the local to letter, in every comparison of the chain. I thought about turning the chain into arithmetic on (letter - 'A') % 7, or into a switch. Either would be tidier, but each risks a subtle behaviour change, and a rename carries none. The comparisons are case-sensitive and only cover uppercase A to Z. A lowercase or accented character still falls through to the random 0 to 5. The existing comment already says puzzleObj needs 7 entries, and I'm keeping that comment as it is. The same kind of renaming is happening in other scripts, such as target1 becoming localTarget and _CurentLanguage becoming _CurrentLanguage, so this fits the same cleanup.

Since the variable is local, nothing outside this method refers to it, and no other code needs to change. A test should fix the mapping. For example, 'A' and 'V' should give 0, 'Z' should give 4, 'U' should give 6, and a non-A–Z character should stay within 0 to 5, exactly as before the rename.